The code that loads the localized RTF privacy text into the RichTextBox is confusing. It builds a throwaway FlowDocument and a TextRange over it, then immediately replaces that range. A comment explains the oddity. Clean it up so the loading reads plainly, with the same behaviour.

Right now the method creates a detached FlowDocument, builds a TextRange over its ContentStart and ContentEnd, and then reassigns textRange to a new range over rtb.Document. The first range is never used. The comment even has to say that it gets replaced before use. The actual effect is only the second range: the manifest resource stream, named from "Installation.Common.Resources.Strings." plus filepath, is loaded as DataFormats.Rtf into the RichTextBox document. The stream is disposed through the using block.

I'll declare textRange once, directly over rtb.Document, and drop the detached FlowDocument. I'll also cut the comment down to what remains true. The load call, the stream handling and the label text assignment stay exactly as they are, so nothing else needs to change. One edge case is a missing resource, which gives a null myStream. That case is untouched by this cleanup. A quick check should confirm that the privacy RTF for a given language still appears in the RichTextBox.